The level scene's GameUI canvas needs the same settings panel (設定選單) that the menu scene has. That means resolution buttons, volume and camera-sensitivity scrollbars, and a back button, so the lobby's 遊戲設定 button and MainMenuStart's 設定選單 field have something real to open. Today the panel is only assembled inline in the menu scene builder. Separately, the UI sound clips handed to MainMenuStart are built by assigning a name to a bare AudioClip rather than creating playable clips. The single-player start path, from title through to a spawned local player, should run with no engine errors.

Right now the menu-scene builder lays out the settings panel inline under the canvas. It creates Label_視窗大小 with three resolution buttons, each carrying ReturnMyName. It creates Label_音量大小 with 背景音 and 特效音 scrollbars, and Label_鏡頭靈敏度 with 滑鼠 and 搖桿 scrollbars. Every scrollbar gets a SoundAndMusicManager set to 配音種類.管理者 and 管理種類.Scrollbar. Last come a 返回 button, the 設定選單 component, and deactivation. The level scene needs the identical tree under GameUI so that MainMenuStart.設定選單 points at it. Copying twenty lines into a second builder would let the two drift apart, so I'm pulling the layout into a shared helper that takes the parent and returns the panel, handing back the back button through an out parameter. The menu builder still needs back3 for its own wiring.

While moving it, I'm folding the two scrollbar loops into one over the four names. I pick the parent label by name length: 背景音 and 特效音 have three characters and go under volumes, while 滑鼠 and 搖桿 have two and go under sensitivity. That's terse, and it depends on those exact strings, but the set is fixed and the output tree is the same as before. The order of sibling creation shifts slightly, since the sensitivity label is now created before the volume scrollbars. I should check that nothing looks children up by index. The script probably finds them by name.

Clips is currently `new AudioClip { name = ... }`. A clip built that way has no sample data and doesn't come from the engine's factory, so anything that plays or inspects UISd entries could fail or log errors. Switching to AudioClip.Create with a short mono buffer (4410 samples at 44100 Hz, not streamed) yields real, named clips. The level builder reuses Clips(5) for its MainMenuStart, so this matters there too.

For other changes, the level builder calls the new helper with gameUI and wires menu.設定選單 to it. The test should drive the whole flow. It boots the title, steps time, presses Space, and asserts isPostBack. Then it clicks 單人模式, waits for a local player, and checks that the server is active on localhost:5555. It also checks that level 1 is loaded, that exactly one Player-tagged object exists, and, most importantly, that EngineHost.Errors is empty. That last check would catch both a malformed settings panel and bad clips.